The sea features (events, pirate ships, corsairs, Rowan and the dens) are not yet started by the mod. They need to load alongside the dungeons, and their commands need to be reachable through `it event`, `it sea`, `it den` and `it ship`. Otherwise players have no way to get at them.

Right now the plugin binds config, then activity settings, then runs Dungeons.Module.Init, and only after that calls ConfigPersistence.AfterBind and ConfigSections.Start. Patch() goes over every type in the executing assembly that has a HarmonyPatch attribute and applies each one through Harmony.CreateClassProcessor. I want the sea code to start with the plugin instance and the shared Harmony, and to patch its own classes. If I leave the blanket loop as it is, it will also pick up the patch classes in the ObriNia.Sea and ObriNia.ItIsle namespaces, so those would probably be patched twice or before the sea part is ready. So Patch() has to skip those two namespaces by exact name.

SeaPart.Start goes next to the dungeon init, before AfterBind, which probably lets any config the sea binds be persisted and sectioned the same way as the rest. The command table also needs the sea entries added, plus a usage line pointing to `it event help`. For tests: no sea type gets patched twice, every non-sea patch still gets applied, and `it sea x` reaches the sea handler as `it x`.